The resource-capacity warning in ResourceConsumeBase fetches its dialog rows with bare numbers: 36 when the player has a resource ship and 37 when they don't. The comment repeats those numbers, so a reader can't tell which dialog is which without opening the data table. The lookups should refer to the dialogs by meaningful names, the way other item-use dialogs in the project are being moved to. Behavior must stay identical.

Today, when a consume fails on capacity, this method picks between two UIDialogData rows by whether ship_id is nonzero. Row 36 takes both a {ship} and a {res} substitution. Row 37 takes only {res}. The numbers mean nothing at the call site, which is why the comment has to explain them. The same magic-number pattern is being replaced elsewhere with DIALOG_KIND entries (for example, 49 becomes DIALOG_CONFIRM_USE_ITEM), so I'll follow that. I'll cast DIALOG_KIND.RAISE_RESOURCE_CAPA and RAISE_RESOURCE_CAPA_BEFORE_TUTO to int, because GetData takes an int key. I'll also rewrite the comment to use those names. A per-file constant would be the other option, but it would split the naming from the shared enum, so I'm not taking it.

The main risk is an enum value that doesn't match the table IDs. I still need to check that RAISE_RESOURCE_CAPA is 36 and RAISE_RESOURCE_CAPA_BEFORE_TUTO is 37 in DIALOG_KIND, adding or correcting them if needed. The branch condition, the title/context localization and the string replacements stay exactly as they are. A test should confirm that both the ship and no-ship paths still load the same dialog rows and produce the same substituted text as before.